The trackable list reader keeps its own copy of the generic list-reading logic: the null-node check, the ItemName attribute override and the child selection. When the two copies drift, trackable lists and plain lists stop reading the same way. Trackable lists should read exactly like ordinary lists.

Right now the trackable list reader looks up parentNode?[listName] and returns an empty list if the node is missing. Otherwise it reads the ItemName attribute, with a fallback of the caller's itemName or "Item", selects children by that name and maps each through ReadTrackableItem<T>. The ReadList helper in XmlExtension does the same steps with a factory delegate: the same missing-node check, the same attribute lookup, the same SelectXpath and Select. The only difference is the item mapping.

So I'll make the trackable reader call parentNode.ReadList and pass a lambda that calls ReadTrackableItem<T> with the parent. The ItemName comment moves to the helper, because that is where the rule now lives. The comment about null elements becoming default entries stays here, since that behaviour belongs to ReadTrackableItem. I still need to confirm that ReadList handles a null parentNode the way the old ?. lookup did.

A test should cover three cases. A missing list node gives an empty result. An ItemName attribute overrides the caller's itemName. Null item elements come back as default entries, one per matching child.